Three faults in the transaction viewer, each a small annoyance.

First, a value picked from a drop-down in the extended-criteria grid should count as soon as it is picked. Filter must use it without the user first leaving the cell. Applying the filter again clears the criteria, and that must also clear an open drop-down, so that leaving the cell does not bring the old value back.

Second, after Find wraps to the top, later Find Next hits should end at the last row and ask "Start from Beginning?" again rather than cycle silently.

Third, Copy Entire Grid on an empty grid should do nothing and leave the clipboard untouched.

The filter path reads the criteria from the extended-criteria grid, probably through GetData. A combo cell being edited holds its choice in the editing control until the edit is committed, so a freshly picked "2" in column 2 is probably not in the cell when tcmdFilter runs. Clearing has the same problem in reverse: a second click on tcmdFilter clears the cell data, but an open ComboBox keeps its selection. EndEdit then writes the stale value back. The fix I want is to commit any pending edit before reading the criteria. When clearing, the open editor should be cancelled or emptied so that EndEdit stores nothing. That is better than asking users to tab out first, and better than reading the editing control directly in the filter code, which would duplicate the read for one cell type. I still need to check where the grid wrapper exposes its inner DataGridView, and whether other criteria columns use editors that need the same commit.

For Find, the wrapped search currently lands on row 2 at "2,7". I need to look at how the search remembers its start point after the wrap. The intended behaviour is that hits continue at "4,7" and "6,7", and the next search past row 6 prompts again instead of looping back or stopping without a message. The edge case is a wrap that begins mid-grid: the end bound after a wrap should be the last row, not the original start row.

For Copy Entire Grid, filtering with Cashier <> BOB leaves no rows. The copy routine then probably either raises an error that surfaces in gfrmException or overwrites the clipboard with nothing. It should return early when there are no rows to copy.

The tests should pin down each behaviour end to end. For the filter: pick "2" through the real editing ComboBox, apply, and expect the grid to show the two matching rows. Then apply again, call EndEdit, and expect cell (2,2) to be empty. For Find: step through "4,7" and "6,7", then check that the prompt reappears and answer No. For the copy: set the clipboard to "kept", copy the empty grid, and assert that it still reads "kept". Any visible exception dialog should fail that same assertion through its text.